Repair photos are stored on disk under whatever name the client uploads them with. Two customers who both upload "car.jpg" end up sharing one file, so one overwrites the other, and deleting one vehicle removes a photo that another vehicle still lists. Any file type is accepted as a repair photo, HTML pages included. Searching repairs by date also skips the first day of the range, so a search for just today returns nothing. Uploads should get names that cannot collide, non-image files should be refused with a clear message, and the date search should include its start day.

Today `AddUpdateRepair` in the repair business class calls `UploadFile(ufile)` for each posted file without awaiting it. `UploadFile` builds the disk path from `Path.GetFileName(ufile.FileName)`, and the same bare name is stored as `TB_File.ImagePath`. So the client's file name is the storage key. Identical names from different customers collide. Because the write is never awaited, the request can also finish before the file is on disk. Separately, `GetRepairListByDate` filters on `Date >= DateFrom.AddDays(1)`. A search from today to today therefore starts tomorrow and finds nothing, while a search from yesterday to today only works by accident.

For naming, I could keep the original name and add a suffix on collision. That still needs a disk check and still ties stored names to what the client sent. A fresh GUID plus `Path.GetExtension(ufile.FileName)` is simpler and cannot collide. I generate the name in `AddUpdateRepair` and pass it into `UploadFile`, so the name written to disk and the name saved in `ImagePath` come from one place. `UploadFile` is already async, so I make `AddUpdateRepair` return `Task<string>` and await each upload. The controller action then becomes async too and awaits the call. Both the add branch and the update branch build file rows the same way, so both need the change.

For refusing non-images, the generated name's extension is what I check against a fixed list: jpg, jpeg, png, gif, bmp, webp, compared after `ToLowerInvariant` so "PHOTO.JPG" passes. A failing file throws with a message starting "Only image files". The controller already has a catch around the call. It probably turns the exception into a BadRequest carrying the message, but I still need to check that before leaning on it in a test. The date fix is just comparing against `DateFrom` itself and leaving the upper bound at `DateTo.AddDays(1)`, so times during the last day still match.

While looking at vehicle deletion, I noticed the image files are deleted before `SaveChanges`. If the save fails, the rows survive but point at files that are already gone. Saving first and deleting files afterwards is the safer order. With unique names, deleting a vehicle's files can no longer touch another vehicle's photo.

The tests currently make up GUID names on the client side and check the disk for those exact names. That no longer holds once the server picks the name, so each test must read `imagePath` back from `GetImage` and use that for file checks and cleanup. In the photo test I add a second user, customer and vehicle that also uploads "car.jpg". After the first vehicle is deleted, its car file must be gone while the other vehicle's "car.jpg" is still served with its own contents. The list order is newest first, so engine.png comes before car.jpg, which the existing index-based assertions already rely on.

The date test gains a range with both ends set to today, expecting the recent repair. The validation test posts a form with a date and a file named "notes.html" and expects BadRequest whose body contains "Only image files". The delete-visit test uploads "photo.jpg" and removes whatever stored name comes back. The user tests change alongside this and need their own look; they are not part of this file.